The Junqi tests build their own temporary folder for every game start and pass it around by hand, so the resume test has to create and share a folder just to reopen the same saved game. The harness is expected to handle the data folder: each start should get a fresh one, and a test should be able to ask to pick up the previous one to resume. Saved boards given to a start should land in whatever folder the running game reads. That keeps the tests short and tied to where the game really stores its data.

Right now `Start` takes an optional `dir`. If it is null, `Start` creates a temp subdirectory whose name starts with "armychess", writes any given board into it as "ChessBoardRecord_" plus the mode plus ".txt", and only then builds `new Player("Junqi", dataDir: dir)`. The resume test A10_A11 makes a directory itself and passes it to both starts, so the second launch finds the first game's save. The directory management belongs to the harness, not to each test.

I'll replace the string parameter with a bool that says whether to resume. A normal start calls `new Player("Junqi")`, which probably gives the game a fresh data folder. A resume passes `dataDir: Application.persistentDataPath`, which is probably still the previous run's folder at that point. This needs a look to confirm that `Application.persistentDataPath` really refers to the player's current data folder. Because the folder is only known once the player exists, the board file now has to be written after construction and before the mode button is clicked. That works only if the game reads the record when the mode is entered and not at launch, which I also need to check. Passing a folder through from the test would work, but it keeps the extra plumbing I'm trying to remove.

The resume test then calls `Start` with the mode for the first run and `Start(mode, null, true)` for the second. It should still show that after quitting and resuming, Canvas/MenuImage is not on screen and the piece at (0, 0) matches the one flipped before quitting. That proves the save went into the reused folder. A start with a board and resume both set would overwrite the reused folder's record, which is acceptable.